The rotation-state code in ab is cluttered with explicit float casts around its Mathf.PingPong and Mathf.Repeat calls. These obscure what the index math does. We want it read as plain C#, matching the same cleanup in sibling scripts, with identical rotation sequences.

In ab, CurrentState comes from Mathf.PingPong over Step with a range of Rotations.Length - 1 when ping-pong is on, or from Mathf.Repeat over Rotations.Length otherwise. The result is cast back to int. Each argument is wrapped in an explicit (float) cast, and the subtraction gets an extra pair of parentheses. Those casts do nothing. Both Mathf methods take floats, and C# converts the int arguments implicitly. Dropping the casts leaves the same calls and results, so the 0,1,2,1,0 and 0,1,2,0,1,2 patterns in the comment still hold.

I'm keeping the outer (int) cast, because narrowing from float to int needs it. I'll also leave the Length - 1 and Length ranges alone, since they set the sequences. ab_RotateMapPart and PredefinedPortalSwitch get the same cleanup so they stay consistent. A test should pin CurrentState for a few Step values in both modes with three rotations.